The colour palette component is hard to read. The clicked-button number lives in a shouty variable called INDX. A colour read from the palette facade gets cast to Color even though it is already one. Tidy this as part of the wider naming and cast cleanup. Behaviour should stay exactly the same.

In the button handler, the code takes the pressed button's name, parses the text after the first 12 characters as an int, and stores it in INDX. That value is the button's 1-based number, and it is compared against currentButtonIndex after subtracting one. The name INDX suggests an index, which it is not, and the all-caps style reads like a constant. I'll rename it buttonNumber so the minus one makes sense. The log message text stays as it is. The parse and the offset are untouched, so a name shorter than 12 characters or a non-numeric suffix still throws, just as it does now.

In updatePalette, the explicit (Color) cast on palette.getColor(i) is probably redundant if getColor already returns Color. I need to check that return type before I drop the cast, otherwise this won't compile. There is no behaviour to test. Building the project and clicking a palette button should still log and switch selection the same way.